The spell effect bonus from the spell bonus upgrades does not change spell effects the way players expect. After buying a few levels, spells' DPS, gold drop, click damage, key drop, chest drop and critical click modifiers stay exactly at their base values. They only jump once the accumulated bonus reaches a full hundred percent, and then only in whole steps. Each level of the bonus should raise these six spell modifiers proportionally, including partial percentages. Otherwise early upgrade purchases look wasted and the displayed values look wrong.

Each of the six getters on Spell, from GetDPSModifierInPercentage through GetCriticalClickModifierPercentage, works the same way. It computes percent as spellBonusManager.effectBonusLevel times effectBonusPerLevel. It then returns the base modifier plus the base modifier scaled by percent divided by 100. The product is declared with var, so its type follows the two fields on SpellBonusManager. If both are integers, as they probably are given the symptom, percent / 100 is integer division and truncates. A 40 percent bonus becomes 0, and 150 becomes 1. The float result is then correct only at exact multiples of a hundred.

The smallest fix that keeps every getter readable is to divide by a float literal, 100f. That forces floating-point division no matter what integral type percent has. I could instead change the fields on SpellBonusManager to floats, but that touches the bonus manager and probably its save data for a problem that sits only in these expressions. Casting percent explicitly would also work, but it is noisier. I considered pulling the shared calculation into one helper, since the six bodies are identical apart from the field. I'll keep this change to the division so the behaviour fix stays easy to review. If percent is already a float, the literal changes nothing, so the change cannot make things worse.

Subclasses may override these virtual getters. They still need a look for the same integer division pattern. A zero bonus level must still return the base value unchanged. Large levels above 100 percent should scale continuously rather than in steps. A test should set effectBonusLevel and effectBonusPerLevel so the product is a non-multiple of a hundred, for example 50. It should then assert that each of the six getters returns one and a half times its base modifier, and separately check that a level of zero returns the base.